The app's store-version check compares versions by stripping the dots and treating what is left as one integer. Multi-digit parts therefore compare wrongly: "1.10" reads as 110 and ranks below "1.2.3" at 123. Because of this, the update popup can fail to appear, or appear when it should not. Versions should be compared part by part.

Today GetCurrVersion strips dots from the app version and parses the rest as an int. In the ResAppVersion handler, `num`, which is probably the store version flattened the same way, is compared against that value with `num > currVersion`. Flattening loses where each part ends, so "1.10" becomes 110 and loses to "1.2.3" at 123. The popup decision is then simply wrong for such pairs.

I keep GetCurrVersion as it is, since a return of 0 still means "unreadable, skip the popup so login continues". The comparison itself becomes `Version.TryParse` on `packet_ResAppVersion.ver` and on `NativeCall_System.Instance.getVersion()`, showing popup 94 only when the store version is greater. If either string fails to parse, the popup is skipped, matching the existing bias toward letting login go on.

`Version` needs at least two parts, so a bare "2" would not parse and the popup would be silently skipped. Any other callers of GetCurrVersion that compare its number probably need a look. Tests should cover:
- "1.10" against "1.2.3"
- equal versions
- an older store version
- a malformed string